The gameplay tests cover only a single plain drink order. VIP orders and alarm ("sleep!") orders have no coverage, so a regression in how they pay or when they can be served would go unnoticed.

I want tests that pin down two rules. A VIP order pays half as much again as the normal price and still earns a tip. An alarm order answered before its countdown ends loses the customer and scores nothing. Answered after the countdown, it counts as served, pays its price and adds points beyond that price.

Right now the one-order level is a hand-written XML literal registered as "Levels/Hawaii/Level 2". It holds one passenger at chair 11, one cola order at time 0 and no VipOrdersNumber element. That is enough for the tip-window and patience tests but cannot express a VIP count or more than one order. Writing a fresh literal for every scenario would copy the same boilerplate again and again. Instead I'll build the level text from a VIP count and a list of compact order strings. Each string holds the chair, time and order separated by spaces. Each order gets a passenger with PassengerNumber 1 and an empty Order2. The existing one-order helper then just calls this with no VIPs and "11 0 cola", so the older tests keep the same level.

The rig also has to change. It currently registers only the plain OrderCloud prefabs for the Up and Down types. The game probably loads "VIPOrderCloud" and "AlarmOrderCloud" prefabs by name for these order kinds, so the rig needs those too. I'll make the cloud builder generic over the HF_OrderCloudBase subtype so all three share the Middle, ProgressBar and Sprite setup. The alarm cloud additionally needs its time-left text mesh and its two state sprites: Sleeping visible and Awake hidden at the start. I'll also set UniqueOrderTiming on HF_LocationTiming, since these special orders probably draw their timing from it rather than from PT or TT.

For the VIP test, the level has two orders and one VIP slot, and I'll assert that the cloud at chair 12 is an HF_OrderCloudVIP. I still need to check how the controller picks which orders become VIP. The test must rely on that choice being deterministic, not lucky. Serving lemonade there should set Proceeds to (int)(LemonadePrice * 1.5f), truncated the same way the game presumably rounds. Gratuity should be positive, because serving at once falls inside the tip window.

For the alarm test, both chairs get "sleep!2-3". Interacting with chair 11 straight away should count one lost customer and leave Points at 0. After I advance the engine by 2.5 seconds, chair 12's Awake sprite should be active. I need to confirm how the order string's numbers are parsed and that 2.5 seconds really falls past the countdown in this rig. Answering chair 12 then should give one served customer, Proceeds of 7 and Points above 7.

Taken together, these tests pin down the penalty for waking too early, the exact payout, and that a bonus on top of the price is still granted. Reusing the "Level 2" resource key across tests assumes each test starts from fresh resources, which the existing test setup probably already provides.